The idea details screen in the comments area of the mobile app is fragile. If an idea first loads with no attachments or no template metrics, a later refresh never shows any that were added, because refresh only refills lists that already had items. Ideas from the server that lack template answers, voting data or vote info can crash the screen with null reference errors, including in the vote-permission check. The cover image upload progress subscription is also never released when the view closes. The screen should refresh reliably, tolerate missing data and release that subscription.

The refresh path refills voting results, attachments and template metrics. The attachment and metric blocks only run when their collections already contain items, through Attachments.Any() and IdeaTemplateMetrics.Any(). So an idea that starts with zero attachments or zero metrics stays that way after refresh, even when the server now returns some. The condition should ask whether there is an item to read from, not whether the list was non-empty. I'll gate both blocks on ChallengeItem != null. Attachments still gets cleared before FillAttachment. The metrics fill builds a new ExtendedObservableCollection and assigns it to IdeaTemplateMetrics, so that block needs no clear.

Once refresh always reaches FillTemplateMetrix, the metrics source can be null for ideas with no template. Passing null to the collection constructor would throw, so I'll fall back to an empty List<IdeaTemplateAnswerModel>. The lines after it stay as they are: the visibility flags come from IdeaTemplateMetrics.Any(...) and a comparison of Count against metricsCounter, and both work on an empty collection. AppendAnswersToDescriptions has the same weakness. It calls idea.TemplateAnswers.Where(...) directly. I'll use a null-conditional and wrap the foreach in a null check. That way the description plus its "<br>" is still written, and FormatedDescription is still assigned when there are no answers.

The vote-permission getter has a plain logic bug. It reads challengeItem == null && challengeItem.VotingData == null. If challengeItem is null, the second operand dereferences null. If it isn't null, the first operand is false, so the missing-VotingData case never returns false on that branch, and the code goes on to read AccessLevel and other fields. The intent is clearly "no item or no voting data means no voting", so the && should be ||. The rest of the grouped condition stays untouched.

A nearby getter computes isVotingCompleted from model.VoteInfo.VotingCompleted, and then checks model.VoteInfo.VotingType. Both throw when VoteInfo is null. I'll write VoteInfo?.VotingCompleted == true and VoteInfo?.VotingType == VotingTypes.SingleVoting. With a null VoteInfo the comparison is false, so the && short-circuits before !model.VoteInfo.VotingCompleted is evaluated. This does not cover model itself being null on that line. That deserves a separate look at whether ChallengeItem can be something other than IdeaExtendedDetails at that point. In the vote results fill, the VoteResultsWithTotal format reads idea.VotingData.VotingStatistics without a null check, even though the average line just above already uses idea.VotingData?.VotingStatistics?. I'll make it consistent.

The cover image upload uses _coverImageFileService.ProgressChangedEventHandler with SetProgress. I'll override ViewDestroy to detach the handler, but only when viewFinishing is true and the service is not null, and then call base.ViewDestroy. If the service outlives the view model, a subscription left in place probably keeps the view model alive and lets SetProgress run against a dead screen. Unsubscribing only on finishing avoids dropping progress updates during a non-final destroy, such as a configuration change. I still need to confirm where the subscription is made, so the lifecycle matches.

For tests I want four cases. First, a refresh that goes from an idea with no attachments or metrics to one with some must populate both collections. Second, an idea with null template answers, null metrics, null VotingData and null VoteInfo must load without throwing. In that case FormatedDescription holds only the description, IdeaTemplateMetrics is empty and the metric visibility flags are false. Third, the vote-permission getter must return false when VotingData is null. Fourth, after ViewDestroy(true), raising the service's progress event must no longer reach SetProgress, and after ViewDestroy(false) it still should.